Several identifiers in the slot-machine code are misspelled. The static instance field in SeteDestaquesBehaviourScript is "instacia". The public static event on MaquinaController that fires when a seven is found is "QuandoEcontrar7", and its handlers share the typo. Related names elsewhere are also misspelled. The typos make the code harder to search and read. We want the names spelled correctly everywhere, with no change in behaviour.

Today SeteDestaquesBehaviourScript keeps its singleton in a private static field named instacia. Awake assigns it, Instancia() returns it, and OnDestroy clears it. Start fills the pool, then subscribes QuandoEcontrar7Handler to MaquinaController.QuandoEcontrar7 and QuandoLigarHandler to QuandoLigar. OnDestroy unsubscribes both. The misspelling lives in the event declared on MaquinaController, so it spreads to every subscriber. I rename the event to QuandoEncontrar7 and the field to instancia, which also matches the existing Instancia() accessor and MaquinaController's own instancia field. While I'm at it, I fix the neighbouring typos in other files: roletasHander, _giroCorroutine and PararCorroutine.

Renaming the event is a breaking change for anything that subscribes to it. That includes this script, RoletaController's subscribe and unsubscribe pair, and MaquinaController's two invocation sites. I update them together, and I still need to check the rest of the project, including scene or inspector bindings, for remaining references. The field is private and not serialized, so renaming it loses no scene data. The ordering comment and the unsubscribe-in-OnDestroy pairing stay as they are, and so do the bodies of the handlers. One invocation site in MaquinaController calls the event without a null check; I leave that call as is. There is no new behaviour to test. The check is that the project compiles, and that finding sevens still triggers Exibir at each reel's position.